Calling TryAddY on WorldPosition3i.Invalid can report success and hand back a position that looks real, because only the shifted height is range-checked. Shifting an invalid position should always fail, so routing that starts from an empty column never gets a made-up start point.

Right now TryAddY adds dy to this.Y and only checks that the result lies within 0 and VoxelWorld.VoxelSize.y. It never asks whether the position it starts from is valid. If Invalid's Y plus dy happens to land in that range, the method builds a new WorldPosition3i from Invalid's X and Z and returns true. Invalid reaches callers easily; MaxYPos, for example, returns it for an empty column. So a lookup like "the block above the ground here" can probably produce a plausible-looking cell in a column with no ground, and animal routes may then head to a place that has nothing to stand on.

I could make every caller check IsValid first, but that is easy to forget at each call site. Putting a this.IsValid check in the method's condition fixes it in one place, and I update the summary so it says Invalid also fails. Valid positions keep their existing bounds: y must be at least 0 and below VoxelSize.y.

A test should check three things. Invalid.TryAddY returns false and outputs Invalid for any dy, including dy = 0 and values that would otherwise land in range. Valid positions still succeed inside the bounds. They still fail at -1 and at VoxelSize.y. An end-to-end check that a route to a column with no ground comes back invalid is also worth having.